On the production relation screen, generating a parent (box or carton) code fails or misbehaves. The first parent for a task and channel, when none exists yet, should be numbered 1 rather than stopping with an error. A generated parent label should be printed from the template for its own level, not the next level's. After a box is completed by hand, the scan count shown should refresh for the right channel. Operators rely on these labels and counters.

When a parent code is generated, the next running number comes from MAX over parag for that task, level and channel. The comment says a NULL MAX converts to 0, but when there are no rows GetScalar probably returns DBNull, and Convert.ToInt32 on DBNull throws instead of giving 0. So the very first parent on a fresh task fails. I'll store the scalar in a local, treat DBNull as 0, then add 1. I won't touch the SQL with ISNULL, because the check here is clearer and fixes the claim in the comment where it is made.

The print template is picked with PrintClass[fatherLevel - 1]. PrintClass[0] holds the level-2 template and PrintClass[1] the level-3 one, so a level-2 parent gets the level-3 layout, and a level-3 parent indexes one past it, probably out of range. The index should be fatherLevel - 2. I'll update the comment to say which slot holds which level.

After a manual box completes, GetlabelScan_Event gets Chanel.Substring(0, 1). The channel letter seems to be the second character of Chanel, not the first, so the count refresh goes to the wrong channel. I still need to check how Chanel is built before taking Substring(1, 1). Tests should start a task with empty rescode and check that the printer port gets the level-2 template with {numINDEX} set to 1. They should also check that a second parent gets 2, and that the count label for the channel updates after a manual completion.